In the user-manipulation check, the local variable holding the per-device-type map from AppContext.ERR_USER_CHECK_NON_ZERO is spelled "nanZeroMapTemp". That reads like "NaN" instead of "non-zero" and misleads anyone reading the check. It should be named to match the map it comes from. The behaviour of the check must not change.

The method looks up AppContext.ERR_USER_CHECK_NON_ZERO by devMOTemp.DeviceType and gets a dictionary of measure IDs to labels. For each measure ID the device has, it splits the stored value on '*' and checks the first part with IndexOfAny against AppContext.FILTER_NON_ZERO. On a match it calls addErrUserManip with the label plus the measure ID in parentheses and sets retB to false. The only problem is the name "nanZeroMapTemp". Nothing here deals with NaN, so the name points readers the wrong way. The rest of the project is getting similar cleanups of misleading identifiers, for example the PaswdMD5Hash property that actually returns passwdSHA1Hash.

I rename the local to nonZeroMapTemp at its declaration, the null check, the foreach over Keys, and the label lookup. No other name changes. This is a local variable, so nothing outside the method can refer to it. Renaming the AppContext constants would reach much wider, so I leave them alone. Existing tests of the check should pass unchanged: a value whose part before '*' contains a FILTER_NON_ZERO character is still reported and makes the check return false.